The test helper that clicks a grid column's header does nothing when the given column isn't in the grid: it returns quietly, and the test carries on as though the click happened. A test aimed at the wrong grid or column then passes or fails for an unrelated reason. A column that isn't in the grid should fail the test at once, where the mistake was made.

Right now ClickColumnHeader loops over grid.Columns looking for the DataGridViewColumn whose Tag is the given GridColumn object. When it finds one, it gets the header cell's display rectangle at row -1 and sends OnMouseDown, OnMouseUp and OnMouseClick through Call with a point 5 pixels inside the header. Then it returns. If no column matches, the loop just ends and the method returns with nothing clicked. That quiet fall-through is the problem, because a wrong column or a column that isn't bound to this grid shows up later as a confusing assertion failure, or it doesn't show up at all.

I'll replace the loop with a Linq lookup, Cast<DataGridViewColumn>().First matching on Tag. First throws InvalidOperationException when nothing matches, so a missing column ends the test at the lookup. That is simpler than adding an explicit throw after the loop, and it also drops the nested return. The match still compares Tag by reference, as before. If more than one column carried the same Tag, First still takes the first in column order, which is what the old loop did. This needs a using directive for System.Linq. A test should pin down that passing a column from another grid throws rather than returning normally.